The browser pane has to follow the browser choice the user saves in the application options: when Chrome is picked, pages should open in the Chromium engine, not IE. Ctrl+click on a link should keep opening the replace-items address, without leaning on WPF keyboard APIs in this WinForms UI.

In `GetBrowser` the engine is picked by comparing `AceBase.ApplicationOptions.BrowserOptions` with the nested `ApplicationOptions.BrowserOption.NoActiveX`. The options now use a top-level `BrowserOptions` enum with a `Chrome` value; the round-trip test saves and loads it. So the check has to compare against `BrowserOptions.Chrome` to choose `BROWSER_CEF`. Any other value still falls through to `BROWSER_IE`. Other places that still use the old nested value probably need the same fix, and I should search for them.

For the Ctrl check in the navigation handler, the code reads the state of the left and right Ctrl keys through WPF `Keyboard.GetKeyStates` and masks the low bit. In WinForms, `Control.ModifierKeys & Keys.Control` covers both keys in one test. The new tree view already uses that idiom. The key state is still read when the event arrives, as before. If nothing else in the file needs WPF, the `System.Windows.Input` import can probably go. A test should pin down that the Chrome option selects the CEF browser type and that every other option selects IE.